Defining a one-byte block element is clumsy. The range always has to be passed as an explicit array, or as null when no limits are wanted. Unsigned offsets need a cast first. Declaring these elements should read naturally: range values inline or left out entirely, and a uint offset accepted directly.

Today BlockElementUInt8 has one constructor. It takes an int offset, a byte init and a plain byte[] range, and forwards them to the base with a width of 1 and BigEndian order. Every caller therefore builds an array or passes null, and any offset held as uint must be cast at the call site. The sibling element types are getting the same convenience, so this one should match them. I make range a params array, so the values can be written inline. I also add an overload taking a uint offset that casts to int and chains to the existing constructor.

One edge case needs care. With params, leaving the range out produces an empty array, not null. The uint overload therefore turns an empty range into null, so "no values" still means no limits. The int overload passes an empty array straight through. I still need to check how the base treats an empty range compared with null. A uint offset above int.MaxValue would wrap under the cast, but block offsets are probably far smaller. Tests should pin down three things. A uint offset with no range gives an unlimited element. Two inline values act as the limits. Existing callers that pass an explicit array or null on the int overload still compile and behave as before.